Several local variable names across the codebase are cryptic or misleading. Examples are `mqlCmd` in `DBUtils.AddParameter`, a variable named `date` that holds an object value, and names like `pm`, `insp` and `otem`. They should get clear names that say what they hold, so the code is easier to read and maintain, with no change in behavior.

In `DBUtils.AddParameter` the result of casting the `IDbCommand` to `MySqlCommand` is stored in `mqlCmd`. That looks like a typo or an unclear shortening. When the cast succeeds, the method adds the parameter through `Parameters.AddWithValue`, passing `(value as DTime).Date` when the value is a `DTime` and the raw value otherwise. When the cast fails, it does nothing. I'm renaming the local to `mySqlCmd` everywhere it appears in the method: the null check and both `AddWithValue` calls. The cast, the type check and the branches stay exactly as they are.

This is a pure rename, so there is no edge case to handle. Since the variable is local, nothing outside the method has to follow. The same cleanup covers similar locals elsewhere, such as `value_`, `result_`, `forInspection` and `user`. No new test is needed; building the project and running the existing tests should confirm nothing shifted.